On Mono the monitor window slows down badly as traffic piles up. The TX log box grows without limit, and the RX list gets slower with every line it holds; the cost per line is about 90 ms once it holds around 3,000 lines. Both views should stay responsive over long sessions. The TX box should keep a bounded history the way the RX list does, and the RX list should update quickly however long it is.

Right now the TX writer sets `rctbTx.SelectionColor`, appends the message and scrolls to the caret. Nothing ever removes text, so the rich text box just keeps growing. On Mono, as the comment I'm adding notes, any removal makes the whole box redo itself. Trimming one line per append to keep a strict cap would therefore cost a full redo on every message. So when the line count from `GetLineFromCharIndex(TextLength)` goes past 0xe10, I cut everything before line 0xe10 / 2 in a single `SelectedText = ""`. That pays the cost once per half-buffer. Clearing through the selection should leave the colours of the remaining lines alone. Afterwards I must put the caret back at the end, or `ScrollToCaret` jumps to the top. A test should append more than 0xe10 coloured lines and check three things: roughly half remain, the newest text keeps its colour, and the view stays at the bottom.

For `lbRx`, a plainly drawn list on Mono measures every item on each change. Switching to `DrawMode.OwnerDrawFixed` in the form setup avoids that, and I hook `DrawItem` there too. The handler draws the background, then the text with `TextRenderer` as a single line with `NoPrefix` so an `&` shows literally, then the focus rectangle. It skips drawing text when `Index` is -1, which happens when the list is empty. The double-click and copy behaviour should not change. I should check that selected rows still highlight and that `&` shows up correctly.